The comment above the media-size removal loop says the name and translation buffers are parsed as numbers and that this "only works while those fields hold numeric text". That makes correct code look fragile. The comment should say what those buffers really contain.

Each pass of the loop calls PpdLib.PPD_Interface_GetMediaSizes for entry 0. It then passes the decimal-parsed, int-truncated contents of sbMSizeName and sbMSizeTranslation to PPD_Interface_RemoveMediaSize. Because entry 0 is always the one removed, the remaining sizes shift down each pass. The current comment treats the numeric parse as a lucky assumption about name fields. As I understand the interface, those first two output buffers carry the size's width and length in points as text, despite their names. I still need to confirm that against the GetMediaSizes declaration before writing it down.

I am only rewriting the comment. I am not renaming the StringBuilders, because they are declared and probably reused elsewhere in this method, and a rename would spread the change for no behavioral gain. The comment will point readers to GetMediaSizes for the buffer meanings. The call, the parse and the truncation stay as they are, so there is no behavior to test.